The top-up view model still uses Xamarin-era MessagingCenter to hear the Google Pay / Apple Pay "Pay_Success" and "Pay_Error" results. MessagingCenter is deprecated in .NET MAUI, so this path is on borrowed time. The payment callbacks should move to the supported MVVM Toolkit messaging, with unchanged behaviour: one outcome handled, then both listeners dropped, the token passed on success and the error text shown on failure. While in here, the top-up amounts model type name should match the "TopUp" casing of the response's topUpAmounts property, wherever it is used.

Today ProcessGooglePayApplePay subscribes through MessagingCenter.Subscribe<object, string> under the message names "Pay_Success" and "Pay_Error". Whichever fires first calls PaySuccessUnsubscribe and PayErrorUnsubscribe. Then it either awaits PaySuccess with the string argument or calls ShowTimedPopupError with it. The need is purely the platform: MessagingCenter is deprecated in MAUI, and CommunityToolkit.Mvvm's WeakReferenceMessenger is the replacement.

I'll register on WeakReferenceMessenger.Default with ValueChangedMessage<string> as the message type and the existing names as string tokens. That keeps "Pay_Success" and "Pay_Error" as the routing keys and carries the payload in message.Value. I could define dedicated message classes instead, but a string-valued message with a token matches the old object/string shape most closely. It also lets the unsubscribe helpers become Unregister<ValueChangedMessage<string>, string> calls with the same tokens. The success handler stays an async lambda, as before. Whatever currently sends these two messages, probably the platform payment code, must now send a ValueChangedMessage<string> with the matching token through the same messenger, or nothing will arrive. Those senders still need a look.

There are edge cases. WeakReferenceMessenger holds the view model weakly, unlike a strong subscription, so a view model that is collected will quietly stop receiving. Unlike MessagingCenter, registering the same recipient and token twice throws. If ProcessGooglePayApplePay can run again before either callback has fired, that call probably fails, so I'll check how the command gating with canExecute guards this. Unregistering when nothing is registered is harmless, so calling both helpers from each handler is fine.

Separately, the amounts model type becomes TopUpAmounts. Its uses here are the Amounts property, its backing field and a comment. Outside this file, TopupAmountsResponse's property and constructor must follow, along with any other references. A test should send a ValueChangedMessage<string> with token "Pay_Success" and check that PaySuccess gets the value. It should send "Pay_Error" and check that the error text reaches the popup path. It should also confirm that after either one, a second message on either token is ignored.